The particle tables in the CSTA ed6 codecs spell out element namespaces in inconsistent ways. Some repeat the literal URI, some pass null, and some pass a bogus value like "sendMessage". Element qualified names should take their namespace from one shared per-schema source, so that decoding and encoding match on the correct namespace.

In RouteRegisterCancel, particleInfo builds XBQualifiedName entries for routeRegisterReqID and extensions, and each one repeats the ed6 namespace literal. Elsewhere in the project the same tables pass null, the element name, or strings assembled by concatenation. That drift is how mismatches can creep in. The agent event codec's null namespaces, and the sendMessage codec that passes "sendMessage" as the namespace argument, probably fail to match incoming elements. I'm switching every table to the NS_URI constant of the schema module where each element is declared. For the common elements routeRegisterReqID and extensions, that is _accept_call.NS_URI here, and _csta.NS_URI for the top-level document elements.

I'm leaving XSD_TYPE as the literal for now, since it isn't a particle. The order and count of entries must stay the same, because decodeContent reads them by index. A test should decode and re-encode a RouteRegisterCancel carrying both children and check that each child's namespace round-trips. I should also confirm that _accept_call.NS_URI resolves to the expected ed6 URI.